The solo table test helper still assembles its own card prefab, card deck pieces and utility shelves by hand, from back when the solo scene did not exist yet. The scene builder used by the solo scene tests now produces these same objects, so the table tests run against a private copy that can drift from what the real scene holds. The table tests should build GameLogic with the scene builder's deck card and shelves, wired the same way the scene wires them. The table's rules should be checked on the actual objects, and there should be only one description of them to maintain.

Today `SoloTable` defines `CardPrefab`, a private `UtilityPrefab` and `Shelf(string, float)`. The card prefab gets a mesh renderer with two material slots, a `Highlight` child with a sprite renderer, a box collider, `GamepadNav`, `Outline`, `OutlineFlashing` and `AcreCard`. The shelf builds a `Locker` prefab with a `ShelfSlot` and a door, maps the six `UtilityPrefabs` fields to utility types, sets a 3 by 2 layout with 1 by 1 spacing, and places the shelf at x 5 and the given z. Its summary says the scene itself is a later issue. That issue is now done: `SoloScenes` in the tests builds the solo scene and already exposes `CardPrefab()` and `Shelf(name, position)`.

The problem is duplication. Two builders for the same card and shelf can diverge, for example in which utility type sits behind `Barrel` or `Cuffs`, or in the outline wiring. If they diverge, the table tests would pass on objects the scene never uses. The fix is to delete the local copies and call `SoloScenes.CardPrefab()` from `Deck()`. The two shelves in the GameLogic setup should come from `SoloScenes.Shelf`. The position argument becomes a `Vector3`, so I pass `(5, 0, -2)` for the player shelf and `(5, 0, 8)` for the host shelf, which keeps the old placement exactly.

I don't want to load the whole solo scene for these tests. It has a title screen, a player camera and sequences that would run on their own and interfere with rule checks. So I keep `SoloTable` as a narrow setup: GameLogic with the builder's deck and shelves, plus its own `Bounds` colliders, AI players and card indices, which stay as they are. Only the object construction is shared. The summary comment should say this now, instead of pointing to a future scene.

Edge cases: I still need to confirm that `SoloScenes.Shelf` sets the same dimensions, spacing and prefab mapping as the removed helper. I also need to confirm that its card prefab carries the same components, since the table tests probably rely on highlight and outline flashing. If anything differs, the test expectations should follow the scene's version, not the old local one. `Deck()` keeps its public signature, so other callers need no change. Nothing else in this file used the removed `CardPrefab` or `Shelf` besides `Deck()` and the GameLogic setup. I should still search the test project for external callers of `SoloTable.CardPrefab` or `SoloTable.Shelf` and point them at `SoloScenes`.

The existing table tests should keep passing unchanged. That confirms the shared builder gives the same behaviour, with the shelves at the same world positions and the deck dealing from the same card prefab. If a test breaks, that exposes a real difference between the scene and the old copy, which is the point of the change.